Cancelling polar coordinate mode does not find the channel data for the channel it is working on. It looks up the channel data by the interpretation data's configuration instead of by its active channel. When nothing matches, the lookup gives back an empty entry, and the plane restore, the X conversion and the spindle handling then fail or act on the wrong channel. The cancel should use the channel that is actually active. The file's unused imports should also be cleaned up.

Right now the cancel handler calls FirstOrDefault on _InterpretationData.ChannelData and compares each key to _InterpretationData.Configuration. The comment above it already warns that when nothing matches, FirstOrDefault returns a default pair whose Value is null. That null then becomes interpretationData, and everything after it depends on it. A configuration is not a channel key, so the match is at best accidental. The key the code means is the active channel, so I will compare against _InterpretationData.ActiveChannel. Other functions are moving to the same idea of keying channel lookups by the current channel rather than by an unrelated property.

I am keeping the FirstOrDefault form instead of indexing the collection directly. This keeps the change small and leaves the behaviour on a missing key as it is: Value is still null if no channel matches. Whether that case should raise a clear interpreter exception is a separate question, and I am not changing it here.

Several usings are unused: Interpreter.Functions, Data.Language, Expressions, Expressions.Tokens and the ISOAnalyzer.Exceptions namespace. I will drop them. I will also add a Resources alias so that Resources resolves to the Functions resources class and not to a same-named type from another namespace. I still need to check that the remaining message keys exist in that class.

A test should set up two channels with the second one active and run the cancel. It should check that the plane restore, the X conversion and the spindle rotary zeroing land on the second channel's data, and that the pause and spindle-stop results are produced.